The UI scripts are full of redundant `.gameObject` hops, and the role message window code is one of the noisiest. It calls `.gameObject` on things that already are GameObjects, such as the result of `Instantiate(Role_message)` and `GameObject.Find(...)`. It also goes through `.gameObject` on a Transform just to call `GetComponent<Text>()`. This makes the role summary and ranking table code harder to read, and it invites copy-paste of the same pattern elsewhere. I want these calls tidied up so they read directly, with the window, the role summary text and the ranking table behaving exactly as they do now.

`CreatWin` instantiates `Role_message`, parents it under "Canvas" and positions it, then fills in the text. `Role1` finds "role1" and writes the formatted author summary into its second Transform's Text. The ranking code finds "role2", collects its child Transforms into `t`, and fills alternating name and money rows from `Rolerank`. Odd indices get names, with the player's own name wrapped in a red color tag. Even indices get `Event.S.NumShow` of the money. There are two branches, one for below one million and one otherwise. Throughout, there are `.gameObject` accesses that do nothing.

The cause is simple redundancy. `GameObject.Find` already returns a GameObject, and `.gameObject` on a GameObject returns itself. Assigning `Instantiate(Role_message)` straight to a GameObject local only compiles if `Role_message` is itself a GameObject, so the trailing `.gameObject` there adds nothing either. On `t[i]`, a Transform is a Component, and Component has its own `GetComponent<Text>()` that looks on the same GameObject. Going through `.gameObject` first reaches the same component by a longer path.

I am keeping this a pure cleanup rather than restructuring anything. The repeated `t[i].GetComponent<Text>()` calls and the index arithmetic `(i - 1) / 2` and `(i - 2) / 2` could be cached or reworked. The duplicated branches could also be merged. But that would change more than the readability issue calls for and would risk shifting which child gets which row. The child layout stays as it is: child 0 is "role2" itself, and rows run through child 22 or child 20 depending on the branch. The branch conditions, loop bounds and text formatting are untouched. The same kind of sweep is going through several other UI scripts, such as the study/job panel, the income list, the light slider and the contract window, so this file should match their style.

On edge cases, behavior should be identical. If "role1" or "role2" is missing from the scene, `GameObject.Find` returns null. The following call throws just as it did with the extra `.gameObject` in between. If a child lacks a Text component, `GetComponent<Text>()` returns null and the `.text` assignment fails the same way on either path.

Since nothing about behavior should change, a check should open the role window and confirm a few things. It should appear under Canvas at the same position. The `Role1` summary should be filled in with name, fame, age and skill ratings. The ranking table should show names and formatted money in the right rows for both the under-one-million and the larger case, with the player's own name highlighted in red.